The Grasshopper components in the ReDOs namespace carry small bits of clutter: single-use local variables before setting outputs, fully qualified `global::ReDOs.Properties.Resources` paths for icons, and a defensive null fallback on face indices. I want this tidied so the components read consistently, with no change in outputs.

Right now each operation component builds its cell set, copies `FullJoinedBrep` into a local such as `resultBrep`, and passes that local to `DA.SetData`. The subtraction and volumization icons use `global::ReDOs.Properties.Resources`, even though the code is already inside `namespace ReDOs`. Other components already use the shorter `Properties.Resources` form. Nothing is broken here. It is just inconsistent, so I will pass `outputCellGroup.FullJoinedBrep` straight to `SetData`, shorten the resource references, and do the same sweep in the union, intersection, boundary/center, contraction, expansion and grid components.

The one change with real behavior is dropping `?? Enumerable.Empty<int>()` on `faceIndices` before `.Distinct()`. After that, a null argument throws instead of being treated as empty. Before I remove it I still need to check every caller, and any guard earlier in that method, to confirm null never reaches this point.

A test should check that each component's Brep and cell-set outputs are unchanged, that both icons still resolve, and that an empty index list still works.